The pump calculator page is an empty placeholder. It has no inputs and returns a blank result. Users need to enter pump data, pick a liquid from their Settings.xml list so its density fills in, and get shaft power, curves and payback figures.

Today createPumpPage builds a SystemPage from two empty SystemInputs and a bare CalculationResult, so there is nothing to type into or calculate. The page needs a liquid picker whose choices come from the user's settings file. So the helpers class, which already reads and writes the options XML, gets a GetLiquids method. It loads ApplicationPath.SettingsFilePath and turns every "liquid" element's name and density attributes into a Liquid. I keep the density as a string in kg/m³ with "." as the separator. The form then parses it with the invariant culture and converts it into the project's unit of density, so a locale with a decimal comma still reads it right.

For edge cases, a missing attribute comes back as an empty string, and Double.Parse would then throw on selection. It is probably worth checking what the shipped Settings.xml contains. A test should enter known pump values and dwell times and pin down the shaft power and payback results.